Admins whose username or password contains certain words cannot log in, because the login form filters the input differently from how the account was saved when it was created. Also, after login the admin cookie holds the bare username, which every back-office page takes at face value. Login should accept exactly the credentials that were stored. The cookie should carry a value the site issued itself, so pages read the admin name only from that.

Right now the login handler runs the typed name and password through Clean.Encode and then Clean.Encodesql before hashing and querying. Adding an admin stores only the Clean.Encode form, so any input that Encodesql trims no longer matches the stored row. The query already binds @adminuser and @adminpass as parameters, so dropping Encodesql here costs nothing and brings both sides into line. On success the handler writes Server.UrlEncode(zhanghao) into the "dorvitra" cookie. Most admin pages then UrlDecode that value and pass it to Countadmin, so any cookie containing an existing admin name is accepted.

I'll put a FormsAuthentication ticket for zhanghao in the cookie instead, encrypted with FormsAuthentication.Encrypt and using the configured timeout. The framework handles signing and expiry, so I don't write my own HMAC. Every page that reads the cookie then has to go through one helper, Conn.Adminuser. It returns the name, or null for a missing, expired or invalid value. While I'm in those pages, I'll move the check out of the !IsPostBack branch and end the response on failure, since it currently runs only on the first load. A test should confirm that a name Encodesql would alter can log in, that the cookie value differs from the plain name, that an edited cookie is rejected, and that admin_top shows the right username.